The ranking page in the mini-game GUI (seen here through game 008) misbehaves when it is opened a second time. After a player views the friends tab, switches to the global ranking, goes back to the end-of-game screen and opens the ranking again, it should reopen cleanly on the friends list, with no errors and without global entries. I also want a test that pins down this round trip.

In WackoGUIAR, OnEnable already brings the screen back to a fresh state each time it is shown. It sets globalRank to false and scrollPosition to zero. It leaves nTotElement as it was, though. I suspect that count is only worked out from the list when it is zero. If so, after a visit to the global tab it keeps the larger global count. When the screen is enabled again on the friends tab, the GUI would then size or index its rows by a count that does not match the friends list. That would likely raise errors or show the wrong rows. Setting nTotElement to 0 in OnEnable, next to the other resets, fits the contract the method already has: every reopen starts on friends, at the top. I could recompute the count every frame or on each tab switch instead, but that moves more logic, and the stale value only shows up across a disable and enable. I still need to check how the tab switch itself refreshes the count.

The test should log in as Ivan in game 008 and add a second user, Zeddo, who has points in slot 8. Then it plays until page 3 and opens Classifica. Friends should show Ivan but not Zeddo, and Globale should show both. Next it presses the back button, the Button with style custom11, and checks for "Hai perso!". Finally it reopens Classifica and asserts that Host.Errors is empty and that only Ivan shows again.